When BatchMaker is started with a script named on the command line, the label preview for that first script never appears. The preview area stays empty until the user does something that asks for a new thumbnail. Scripts opened later from inside the running application show their previews fine. The preview should show up for the script opened at startup too, including when the window is still loading behind the splash screen and the thumbnail is ready before loading ends. It matters because the first thing a user sees after double-clicking a script is a blank preview.

During startup the form first refreshes the default printer, then opens FileToOpen (or loads a new file), then fills the printer combo box. Only after all that does it subscribe LabelFormatThumbnail_Generated and LabelFormatThumbnail_Error to the static LabelFormatThumbnail events. Any thumbnail requested while the first script loads can therefore finish before anyone is listening, and its result is lost. The old comment already admits this. The fix for that part is to subscribe right after RefreshDefaultPrinter, before the file is opened.

Moving the subscription alone is not enough. The handlers check InvokeRequired and call OnPreviewGenerated directly when it is false. Under Mono, InvokeRequired can still be false from a worker thread while the window is loading, so the handler would touch the preview control off the UI thread. A synchronous Invoke would also be risky at that point, because the UI thread may itself be waiting inside load. I'll call BeginInvoke unconditionally in both handlers. It queues OnPreviewGenerated onto the UI thread and returns at once. The cost is that OnPreviewGenerated always runs later, even when the event already comes from the UI thread. That seems fine, because painting a preview has no ordering need with respect to the caller. BeginInvoke needs the handle to exist. By the time Load runs it should, but I should check that nothing raises these events before the form's handle is created.

A test should pin down the startup path. Create a MainForm with FileToOpen set to a saved script. In Load, wait until the preview has an image, which mimics the splash delay. Then show the form and assert that the preview's PictureBox actually paints with a non-null Image, reporting the preview status text if it fails. That catches both the missed subscription and any off-thread update.